On the station-picking page for the GCB transfer, two things go wrong. If loading fails, the error alert appears but the loading spinner stays on screen. Pressing confirm before picking a station opens the detail page with no station. The spinner should close on failure, and confirming without a selection should show an error instead.

The catch block around the data load shows the exception in an alert but never calls HideLoading, so the Acr.UserDialogs loading overlay stays over the page. I'll hide it first in the catch, the same way the matching sklad page is being fixed. btnprihvati_Clicked pushes PrenosNaGcbStavke with IzabranoBM no matter what. IzabranoBM is only assigned by the selection handler, so probably nothing valid gets passed when the user hasn't tapped a row.

The page already keeps a selektovan flag. I'll use it as the guard rather than checking IzabranoBM for null, to match the sibling page. Without a selection, the user gets "Morate označiti red." I still need to check whether selektovan is ever cleared, for example when txtpretraga filtering rebuilds the list, since a stale flag could let an old station through. A test should cover two cases: confirm with no selection shows the alert and does not navigate, and a failed load leaves no spinner.